Opening a radiometric JPEG gives only a bare frame built straight from the decoded FFF payload. The frame lacks the measurements, segmentation tools, fusion and delta collection that a plain FFF file gets. Measurements added on a JPEG should behave as they do on an FFF, and cropping or saving should write a radiometric JPEG that can be reopened. So a JPEG's payload should open exactly the way an FFF file does.

Today ExtractAndLoadIRDataFromJpeg pulls the FFF stream out of the APPn segments and calls IImage.Read on it directly. It frees the previous _image and builds a fresh Frame from that pointer with the shared settings and sync. The frame it produces is bare, not the richer frame the FFF format builds, so the JPEG path and the FFF path differ in behaviour. I could keep copying the FFF format's frame setup here, but that would be a second copy that drifts. Instead the JPEG format holds an IRSDK_Format, created in the constructor with the same id. It copies LoadParameters across, opens the extracted stream with it, and adopts its Frame (cast to Frame) and its Image.

The image now belongs to the inner format, so this class must not free it. Clear only nulls _frame and _image and disposes the inner format, which matters because Clear may run more than once. Clear becomes unsafe for the pointer field. Repeated loads rely on IRSDK_Format.Open releasing its previous image; that still needs a look.

Other parts have to change with this. The inner format needs an internal Image accessor. Save and GetData must write FFF instead of throwing, and ToImage must stop refusing overlays. It should write the spots and quietly skip the overlays it has no record for. Tests should check that a JPEG's payload reads the right size and signal values and accepts spot measurements, and that a crop saves as a JPEG that reopens with the cropped pixels.